When the height calculator tool builds its app object, only the rotated-rectangle ROI is passed on. If the ROI mode is plain rectangle, polygon, circle or ellipse, the configured shape is lost and the calculation uses the wrong region. Every supported ROI mode should carry its configured shape into the calculation.

The tool code copies its settings onto the `App.DepthImageHeightCalculator` instance one by one: `StdDevMult`, `RoiMode`, `RoiRRect`, `BasePlane`, `RegionMode` and so on. `RoiMode` is passed through, but the only shape it receives is `RoiRRect`. So in `ROI_RECT`, `ROI_POLYGON`, `ROI_CIRCLE` or `ROI_ELLIPSE` mode the app has a mode with no matching geometry. It probably falls back to a default or empty shape and measures height over the wrong area.

I'll copy each shape only when `RoiMode` selects it: `RoiRect` for `ROI_RECT`, `RoiPolygon` for `ROI_POLYGON`, `RoiCircle` for `ROI_CIRCLE`, `RoiEllipse` for `ROI_ELLIPSE`. Copying every shape every time would be simpler. But an unused shape, such as an empty polygon, could be null, or its setter might have side effects, so gating by mode seems safer. I still need to confirm those setters exist on the app class. `RoiRRect` stays unconditional as before. A test should set each mode with a distinct shape and check that the app measures over exactly that shape.